Several widely shared types still go by opaque names that say nothing about their purpose. The project document type is VJc.FJB, the generic value-carrying event argument is S2p.i2D, and the single-argument callback delegate is ugr.Og1. Code that uses them is hard to read and review. These types should get descriptive names, and every call site in this file should be updated to match. Behaviour must not change.

This class caches a document-info field of type VJc.FJB, which it refreshes in OnDocumentChanged from Client.rCA5(). In the client setter it subscribes OnDocumentChanged as an EventHandler over S2p.i2D<DocumentChangeAction>. While the selection is applied, it suspends work through RUk.lUN.kTWc with a ugr.Og1<bool> wrapping SetSuspended. None of the logic is wrong. The trouble is the cryptic type names, which hide what a document object, an event payload and a callback are.

The renames are ProjectDocument, ValueEventArgs and Callback. This is a project-wide rename, not a local alias. Other files use the same types: the style editor uses the callback and other types, a page class uses the document type and the event args, and a panel uses the event args. A file-level using alias would tidy only this file and leave the rest inconsistent. So I rename the declarations themselves and update every reference, including files I haven't opened yet. The other files also rename their own types, for example the text label, the rectangle and size structs, and the editor tools holder, so each one has to compile against the new names.

There are no edge cases in behaviour here. Keeping the method signatures identical apart from type names matters, because the handler has to stay delegate-compatible with X09V. The check is mainly that the build succeeds. After that, a test should confirm that a document change still refreshes documentInfo without notifying listeners, and that suspension is restored to false after the selection update.